The live timer restarts unconditionally when a tick finishes. If the user pauses into edit mode or closes the form while a slow tick is running, polling resumes anyway. Pauses should stick, and a closing form should not keep firing ticks.

Today liveTimer_Tick disables the timer at the start so that a slow file or mailbox wait cannot cause overlapping ticks. At the end it always sets liveTimer.Enabled back to true. The doc comment even admits this happens in edit mode, although edit mode stopped the timer. The tick can block for several seconds, and during that time the user may switch to edit mode or exit. The tick would then undo the stop when it finishes. After exit, it would touch a timer on a form that may already be disposed.

I'd make the restart conditional. It should re-enable only when m_bOK still indicates server mode and the form is not IsDisposed. That is less invasive than tracking a separate "paused during tick" flag, because m_bOK already carries the mode. I'm assuming edit mode clears m_bOK, and that needs a quick check. The summary comment has to be updated to match. A test should switch to edit mode mid-tick and confirm the timer stays disabled afterward. A normal tick should still re-arm it.